When StopDutTx, ResumeDutTx or SetTxPower replay the last transmit setup, they don't use the HC_Enable and scramblerDisable values from the original request. They use whatever the saved settings held before, which may be stale. A replay should repeat exactly what was last asked for, including those two options.

SaveTxSettings2 records the last transmit setup in txSettings2 so StopDutTx, ResumeDutTx and SetTxPower can replay it. It has no parameters for HC_Enable or scramblerDisable, and its own comment says a replay sends whatever txSettings2 already holds for them. So if a caller changes either flag, a later power change or resume reverts it silently. I could widen SaveTxSettings2's parameter list, but it is already very long and probably has other callers. Instead, setUpTxDetailCommon2 will assign txSettings2.HC_Enable and txSettings2.scramblerDisable straight after the save call, before TurnOffTX2. The comment then says where those fields are stored.

The other variant, setUpTxDetailCommon with SaveTxSettings and txSettings, has the same gap and gets the same two assignments and comment update. A test should start Tx with non-default HC_Enable and scramblerDisable, call SetTxPower or ResumeDutTx, and check that the replayed request carries the same values.